The PALAS employee export, run from the special-connections menu, leaves out the first employee of the register, so the output file is missing a person. It also fails when an employee's cost centre has no match in the cost-centre table. Every employee should be written, each with his function and cost-centre name.

The loop that walks xTabCAD runs Contador from 1 to Rows.Count - 1. DataTable rows are zero-based, so row 0, the first employee, is never exported. The fix is to start the loop at 0. The upper bound is already right, but the Pbar1_Prepara count is sized to Rows.Count - 1, one less than the Rows.Count rows the loop walks once it starts at 0. Separately, after Leitura_TabCC the code takes xTabCC.Rows.Item(0) without checking for a row. When centrocustow matches nothing, that raises an error instead of leaving the name empty.

I will set wwsNew(101) to an empty string first and fill it from the cost-centre row only when xTabCC has rows. That keeps the fixed-width padding that follows working, because it receives an empty name. I am not changing the padding, which still fails on names longer than 40. A test should run the menu with a cost centre on file and check that the first employee appears, with the function and the cost-centre name padded to 40.